When a doctor signs a prescription, the signed order details are not turned into temporary charges. As a result, the charge rows created at signing cannot be looked up afterwards, for example by the AUTO_IDs that signing returns. We also want them filtered to one prescription code. Charging and printing after signing rely on this.

The interface for temporary outpatient charges can insert rows and can void them by patient, hospital and a comma-separated AUTO_ID list. It cannot read them back. Signing is being reworked so that each signed order detail goes through OutOrdersToChargeTemp, and the AUTO_ID of each row is returned in pharmacyOrderIds. The callers then need two reads. The first returns every row converted from a set of OUT_ORDER_ID values, typed as OutOrderChargeTmp. The second returns a DataSet by AUTO_ID list for the invoice-detail business layer, which passes a presCode through.

I add both to the interface. I keep the same comma-separated convention and the instr match that the delete already uses, so callers pass the same kind of strings. An empty presCode means "no filter", and the query handles this in SQL with @p1 = ''. A null presCode probably would not match that check, so callers should pass an empty string. Both reads are ordered by AUTO_ID. Tests should cover these cases: an ID list with several values, an ID that appears inside another (for example 1 and 11), and presCode given versus empty.